The code that builds and checks packets for the Cubic CO2 sensor is hard to read. It uses names like num1 to num4, masks the same values twice, and converts types it does not need to. That makes the calibration packet and the checksum hard to review against the sensor protocol. I want this code to be clear and readable. The bytes sent and the checksum results must stay exactly the same, so nothing changes on the wire. For a concentration of 400, the packet must still be 17, 3, 3, 1, 144, 88.

The calibration routine splits `concentration` into two bytes in four steps. It casts to uint and shifts, masks the result with `byte.MaxValue`, then does the same for the low byte. Each mask is a no-op, because the value is already cast to byte. `addCubicChecksum` sums the packet into a byte, computes `255 - num`, casts it, adds one and casts again. `validateCubicChecksum` copies the packet and drops the last byte. It then appends a fresh checksum and compares the two last bytes, using the LINQ `Count<byte>()` on lists. The behaviour is fine. The trouble is that none of it reads as what it does.

I will name the two halves `highByte` and `lowByte`. For the high byte, `(byte)(concentration >> 8)` is enough. Whether the shift is signed or unsigned, bits 8 to 15 end up in the low byte, so the result is the same even for a negative value. `(byte)concentration` already keeps only the low 8 bits. For the checksum, `(byte)(256 - sum)` is the two's-complement value in one expression. The int subtraction followed by the byte cast wraps mod 256, so a zero sum still gives 0 and not 256, as the existing comment says. Under a checked context this might need a look, but plain casts from int to byte truncate. I will replace `Count<byte>()` with the `Count` property and drop the redundant int casts in the comparison. Packet contents and call sites stay the same, so nothing else has to change.

A test should pin the calibration packet for 400 to 17, 3, 3, 1, 144, 88, since the comment documents exactly that. It should also cover a packet whose bytes sum to 0 mod 256 and check that the appended checksum is 0. Validation should accept a correctly checksummed packet, reject one with a wrong last byte, and leave the caller's list unchanged.